The Mongo data layer no longer builds. The fallback values in the enum getters use member names that no longer match the enums: AdminRole has no Undefined member, and the same goes for several other enums. Several files also pull in namespaces that are no longer needed. The layer should compile again, and unparseable stored values should still fall back to a sensible member.

In UserFactory, the admin role's RoleName getter parses the stored "role_name" string with EnumUtil.Parse. It falls back to AdminRole.Undefined when the value is missing or cannot be parsed. That member name probably no longer exists on AdminRole, which now uses INVALID for the unknown case. So I point the fallback at AdminRole.INVALID and update the comment above it to match. The setter is unchanged: it still writes the member name as text, so stored values that name real roles keep parsing.

The same kind of rename runs through the sibling data files. Fallbacks such as PopupType, DomainType, PlotterAccountingType, AccountingType and the report-filter enums need to move to their new member names in the same pass, or the build stays broken. I also drop the using directives that have gone stale in this file: ProductCheck, Knox5, UserPopUp, WebPrintExtension and Migrations. A stale namespace may not resolve at all, and I'd rather not keep dead imports around. A test should confirm that an empty or garbage "role_name" reads back as AdminRole.INVALID, and that each valid role round-trips through the setter and getter.